The wrapper properties in this class point at UiRegistry fields whose names don't match them. StrArr2 reads SystemMenuItems, ToMainMenu uses SystemSelectHandlerA, and OpenTower uses SystemSelectHandlerC. That makes tracing which UI state backs which menu behaviour error-prone. The backing names should match the property names they serve.

Each static property here is a thin pass-through to a field in Bootstrap's UiRegistry. StrArr2 returns UiRegistry.SystemMenuItems. ToMainMenu, an FSharpFunc<bool, Unit>, gets and sets SystemSelectHandlerA. OpenTower, an FSharpFunc<Unit, Unit>, gets and sets SystemSelectHandlerC. These registry names are generic and don't say which caller owns them, so anyone reading UiRegistry has to grep for the wrappers to learn what each slot does. The same mismatch runs across the registry (StoryText, BlinkEntries, ChrEquipTask and others). The plan is to rename the registry fields to the wrapper names and repoint every accessor, not to add comments or aliases that would leave two names per slot.

The edit here is mechanical: StrArr2, ToMainMenu and OpenTower keep their signatures and get/set shape and simply reference UiRegistry.StrArr2, UiRegistry.ToMainMenu and UiRegistry.OpenTower. The Run property and RefreshMenu are left alone. What needs care is the rename itself. Every other reference to the old field names anywhere in the project has to move at the same time, or the build breaks. The build is the real check that nothing still points at a stale name. A quick test that setting ToMainMenu and OpenTower round-trips through the registry would pin down behaviour.